The Unity scripts wrap plain literal assignments in redundant casts, such as `(int)(2)` and `(bool)(true)`, in `MikuMove` and elsewhere. This makes simple state changes harder to read. They should read as ordinary assignments, and game behaviour must stay exactly the same.

In `MikuMove`, the constructor sets `xRange` and `showText` through casts like `(int)(2)` and `(bool)(true)`. In the update logic, `xMode` is flipped between 1 and 0 the same way. The fields are already `int` and `bool`, so every cast turns a value into its own type and does nothing. The noise is in many scripts: MM, SoundS, FloorControl, Play, PipeControl and MikuControl all assign `ReadyStat`, `PlayStat`, `RStat` and similar fields like this. I'm cleaning them together so the scripts stay consistent.

I'm only dropping redundant casts, on literals and on values already of the target type, plus tidying the `num` and `go` locals in PipeControl and the `Object` alias in MikuControl. Field initializers such as `xStart = (int)(0)` and the `transform.Translate` movement math stay as they are, which keeps this step small. An `int` literal still converts implicitly where a float is expected, so those spots are unaffected. There is no behaviour to test beyond the project still compiling and the Miku bob still switching `xMode` at the same position thresholds.